When a tax in the ERP has no department number, it appears as department 0 in the department list. A price entered for it and sent to the register is then lost, so the next reload shows the default price again. Edits to such a tax should be stored and persist like those of any other tax.

Today, when a department is sent to the register, the code looks up the matching tax with `_uow.Vergiler.FindOne(s => s.DepartmanNo == department.DepartmanNo)`. A tax with a null `DepartmanNo` is loaded into the grid as department 0. When the lookup runs with 0, the comparison against the null column never matches, so `dep` comes back null. The price and VAT slot are then silently skipped, and the existing comment even describes this as intended. I want the lookup to treat null as 0, using `(s.DepartmanNo ?? 0) == department.DepartmanNo`, so the row loaded as 0 is found again as 0. Writing a real department number back onto that tax would invent data, so I avoid it. One thing still needs a look: whether the query provider translates `??` into SQL cleanly, and whether some tax is genuinely numbered 0 alongside a null one. If so, `FindOne` may hit an ambiguous match.

The test should insert a tax with a NULL department and give it a price. The register refuses department 0 and asks whether to go on, so the test answers that question to continue. It then checks that the price survives a reload while the other rows keep their values.